The Calmet calibrator controller no longer satisfies the contracts the device layer now expects. It has no way to answer a harmonics-output request, and it cannot report its own name. Every calibrator and discoverable controller should answer both uniformly. This one has no harmonics output, so it should refuse clearly with the standard out-of-range error, and it should report its name as "Calmet".

The controller's interfaces are widening. A calibrator is now asked for SetHarmonic, whose signature is built on the Fluke5502A harmonic enums, and discoverable controllers are asked for ObtainDeviceName. This controller has neither, so the project will probably not build until it does. The Calmet has no harmonics output. Rather than ignoring the call, I throw NotImplementedException with the same "[DeviceName]E_DeviceOutOfRange" message built with the invariant culture. That is the message other controllers use for functions they lack; the Keithley picoammeter refuses AC the same way. A silent no-op would let a test run on with a wrong setup, which is worse than failing loudly.

The device reports only a serial number and never a name. So ObtainDeviceName returns a constant resource, C_Calmet, which matches what discovery reports. I need a using for Telbetor.SF to reach the Fluke5502A types. I should confirm C_Calmet exists in Resources. Tests should pin down that SetHarmonic throws whatever the arguments, with the device name in the message, and that ObtainDeviceName equals the discovery name.